A player with the "avoid change" unique trait (evasion randomly switching outside the wheel-battle invincibility window) loses that effect permanently once some reset path in PlayerAI runs, because the rate is forced back to zero there. The trait should stay in effect for the rest of the session. Separately, applying the item-capacity trait crashes with a null reference when no manual item is equipped; that should not fail.

When traits are applied, the UniqueTrait.AvoidChange case writes the value from PlayerTrait.GetValue straight into baseAI.avoidChangeRate and keeps no copy. Later, in the block that clears the bullets' isCritical flags and undoes other temporary state, baseAI.avoidChangeRate is hard-set to 0. That reset probably exists to end some temporary buff, but it also wipes out the trait's contribution, and nothing restores it. I'm adding a private int field next to the other trait-derived fields such as copyBulletRate and summonAtkBlank. It starts at 0, the AvoidChange case stores the trait value in it before copying it into baseAI, and the reset assigns that field instead of 0. Players without the trait still get 0, so for them nothing changes. I'm not recomputing the value from PlayerTrait at reset time, because the trait lookup only happens in the application loop and a cached field is simpler. I should still check whether any other place sets avoidChangeRate.

In the item-max trait case, pcw.SetItemCount is called with manualItem.count, and manualItem can be null when no manual item is equipped. That causes a null reference. I'll guard the call with a null check but still scale itemMax. A test should check that avoidChangeRate equals the trait value after the reset path runs, that it is 0 without the trait, and that the item trait applies without error when there is no manual item.